In the calendar view-model, replacing an item in, or resetting, the weekend-exceptions or holidays collection is not carried over to the underlying info object. Only adds and removes are. The info drifts out of sync with what the user sees. Replace and Reset should update info too, so saved data matches the displayed lists.

Right now _weekendExceptions_CollectionChanged handles only the Add and Remove actions. It adds NewItems to _info.WeekendExceptions or removes OldItems from it. The holidays handler does the same against _info.Holidays. Any other action falls through the switch without touching info, though the property change is still raised afterward. So an indexer assignment, which is a Replace, or a Clear, which is a Reset, leaves stale dates in info. Reset is the worst case, because it carries no OldItems to remove.

For both Replace and Reset I plan to clear the info list and refill it from the observable collection with AddRange. Replace could be done by swapping items by index. Rebuilding is simpler and can't go wrong on duplicates, and Reset has to be a rebuild anyway. Move I'll leave out: ordering is probably not meaningful in info. I'll update the doc comment to match. Tests should check that after a replace and after a Clear, info holds exactly the same dates as the collection, for both handlers.